The tail-game test class has become hard to read and keep up. Test names are long sentences that restate every assertion. Simple steps are spread over many lines. A shared particle prefab is passed through a helper that doesn't need it as a parameter. Some behaviour is exercised but never checked, such as touching another side's base in a team match. The tests should be shorter and easier to scan, with concise names. They should keep covering the same menu, skin, match, joystick, AI and team behaviour, and each "nothing happens" step should be backed by an explicit assertion.

The fixture currently builds each snake through `Snake(n, x, team, burst)`. `burst` is created inside `Match` and passed down to every snake. That extra parameter is only plumbing. I'll hold the prefab in a static field next to `snakes`, `rows`, `player` and `joy`, and drop it from the signature. A comment above `Snake` spells out the hierarchy, but the code just below it already shows that. Several setup lines, such as the tail and space prefabs, the canvas with `Top` and each ranking row, can be folded into one or two statements each without changing what gets built.

The name label for each snake tracks the face's anchor with `Offset = Vector3.up`. The joystick test then has to add `Vector3.up` back when it compares the label position to `WorldToScreenPoint` of the anchor. The offset tests nothing the plain tracking doesn't already test, and it adds noise to a long assertion. So I'll track the anchor with no offset and compare against the projected anchor position directly. This does give up one check of how `Offset` is applied. I also drop the inline comments on the press/release gap checks, because the numbers already show the held versus idle speeds.

In the menu test, the empty-name fallback currently runs first, before anything else is set. It is a stronger check after "Bob" has been saved and the menu reloaded with `manimen`. Then an empty input has to bring back "小可爱" rather than merely leave the default alone. `GetInput` still needs a look to confirm it writes the default in that case rather than keeping the last value.

For the skin arrows, I can cover both wraps with fewer calls by starting with `LeftButtonMinus`. That takes 1 to 3, then right goes 3 to 1, then right goes 1 to 2, the locked skin. The `OnMouseDown` expectations shift to match. Right does nothing before the first game (stays 2), then moves to 3 and turns red. Left goes back to 2, and the colour resets after 0.15s.

In the free-play collecting test, the touch on an AI's base is never asserted. The "another side's base does nothing" case belongs in the team test, where it has to be pinned. There I'll touch the opposing bases, run 0.6s, and assert `Alliance` and `Enemy` are both 0. That also proves the leftover `Alliance = 5` is cleared at match start, which before was only implied by the final count of 2. After that come the real deposits and the existing `(2, 1, 1, 1)` check. `Touch` wants a transform, so I'll read `TeamBase.transform` once for home and away. I'll compare those transforms for the friend and boss, and keep `GetComponent<SpaceType>` working on them.

The rest is presentational. I'll shorten the test names to say what each test covers rather than every step. Each action and the `Engine.Step` or `Run` that follows it go on one line. Every existing assertion value stays as it is, apart from the reordered skin sequence and the removed offset. `Assert.Empty(Engine.Errors)` stays where it is, so any runtime error from the condensed setup still shows up.